The timing-protocol selection window shows every protocol in the same way, whether or not it can be used. The protocols that are not available should be drawn greyed out, with the usable ones drawn in normal white text. That way, when the user changes the timing system for a meet, they can see right away which choices will work.

The protocol window opens from csTimingProtocolManager.loadFormProtocol and lists the protocols in an ImageListBoxControl named timingSysList. After csRaceControlManager.initTimingSystems runs, only some protocols are actually available. SIMULATOR is probably always one of them, while OMEGA_ARES is not when no such hardware is set up. The list still draws every item with the same colours, so the user cannot tell the two groups apart. My plan is to give the window a DrawItem handler that sets e.Appearance.ForeColor from whether the protocol behind each item (a csTimingProtocol, keyed by Value) is available. Available protocols get white and the rest get csDesignManager.ColorLightGray. I prefer greying items to leaving the unavailable ones out of the list, because the user should still see that those protocols exist. I still need to check how availability is looked up after initTimingSystems.

The test opens the window through the manager and attaches its own DrawItem handler after the window's handler, so it reads the colour the window already chose. It then refreshes the list, cancels the window, and checks that SIMULATOR is drawn white and OMEGA_ARES in ColorLightGray.